Three problems in the pin-grouping editor need fixing. The default RGB pin layout skips numbers: each row jumps from one run of five to an unrelated run. Rows should instead be consecutive blocks of ten. Creating a brand-new combine group always reports failure, so callers cannot tell success from a duplicate name. Syncing a group's rows overwrites each row's signal name along with its settings. Each row should keep its own number and signal name.

Right now RGBPINArray is built from three rows that each join two runs of five, so 40–44 is followed by 75–79 and so on. The intended layout is probably contiguous: 40–49, 50–59, 60–69. Anything that reads this table to map RGB pins will pick up the new numbers, so I still need to check callers for assumptions about the old values. AddArrayName initialises ret to false and never changes it. Its comment even says it returns false in every case, which makes the result useless. I'll set it to true only when the key is new and leave the existing-name path alone, so a duplicate still returns false and the existing BindingList isn't replaced. Callers that ignored the result, or read it the wrong way, need a look.

In the group copy loop, row.ItemArray = arrayRow overwrites everything, and only column 0 is saved and restored. Column 1 holds the signal name, so every row ends up with the source row's name. I'll save row[1] next to row[0] and put both back after the copy. This is simpler than copying column by column from index 2, and it keeps the current whole-row copy for the remaining columns. Tests should check that AddArrayName returns true and then false for the same name, and that after a group copy the rows share settings but keep their own pin number and signal name.